The managed wrapper around the XGem300 Pro engine stops short in its substrate-tracking callbacks. Confirm-display and confirm-failed come through, but the later ones do not. These include confirm-succeeded, processing, reading and transport state changes, substrate-location state changes, substrate created and deleted, the create/cancel/delete/update requests and their responses, and the engine's own XGEM state event. Applications using the wrapper cannot follow a substrate's lifecycle or the engine state. Every engine callback should be registered and reach managed code with its arguments intact.

This file declares one internal delegate type per native callback, each named after it (CLR_ON_...). The STS group currently ends at CLR_ON_STS_CONFIRM_FAILED. No managed signature exists after that, so the wrapper cannot build a function pointer for the remaining substrate-tracking callbacks or for the XGEM state event, and cannot register them. I want every callback the engine offers to be wired. A test can then check that the engine sees exactly 135 registrations, each with its own non-zero function.

I am adding one delegate per remaining callback, keeping the existing naming and the existing argument style. IDs travel as strings, states, types and results as ints, and request callbacks lead with nMsgId so the application can answer later. Several of them share a shape: PROCESSING_CHANGED, READING_CHANGED and TRANSPORT_CHANGED, and likewise the three RSP_ callbacks. I could reuse one type for each group. I prefer a distinct type per callback, because the registration code maps names to delegates one-to-one and shared types would blur which Fire_ handler belongs to which callback. The parameter order and types must match the native callback definitions exactly, or marshalling will scramble arguments silently. I still need to check each one against the engine's header, especially UPDATE_SUBSTRATE and SUBSTRATE_CREATED with their three trailing ints, and SUBSTRATE_DELETED, which carries only the substrate ID.

Declaring the types is not enough on its own. The wrapper class also needs a field per delegate so the GC cannot collect it while the engine holds the pointer. It also needs the Fire_ methods that raise the public events and the registration and teardown paths, which are now tied into Dispose. Tests should pin the total registration count, distinct function pointers, and at least one raised event arriving with its values intact.